When I run "convert all" or "merge all" and pick an output folder, the main panel is re-enabled and the folder opens in Explorer almost at once, while the conversions are still running in the background. This lets me start other work against half-written output, and the folder shows incomplete files. Progress updates also come from off the UI thread. The wait state should last until every file is finished. The folder should open only after the whole batch has completed successfully.

Today RunWithOutputFolderAsync takes an Action<string> and wraps it in a local Run that it hands to Task.Run. ConvertAll and MergeAll are async void, so the action returns at its first await. The Task.Run task then completes even though the work is not done. After that the code calls Server.InstantiateExpression on the folder, and the finally block restores PanelMain and the progress bar while conversion is still going. The continuations after those awaits run on a thread-pool thread, because Task.Run started them without a UI context. That is why ProgressBarLoading gets touched from a non-UI continuation.

I could keep Task.Run and block inside it, but that wastes a thread and still leaves the UI-thread problem. A cleaner way is to make the parameter a Func<string, Task> and make ConvertAll and MergeAll return Task. Then the helper awaits method(fbd.FileName) directly on the UI thread. The methods are already async, so their continuations resume on the UI context and the progress bar updates become legal. Exceptions now travel through the awaited task into the existing try/finally instead of being lost in async void. So a failure stops the folder from opening and the panel is still restored. The outdated doc comments on both places have to go, and the callers probably need a look to confirm they pass these methods as the delegate.

In the tests, "output folder opened" should come first. After that the header heights should already be correct without polling, so HeaderHeight needs an option to check once instead of waiting.